The property that says whether to talk to the phone over the USB network port is still called UseMotoUsbNetPortToCommunicateWithPhone on the parameter objects. The name should use the current brand naming instead. Every step that sets or reads the flag has to keep working as it does today, with the same configuration setting and default.

Right now this receive-calibration step fills parameters.UseMotoUsbNetPortToCommunicateWithPhone by running Enum.Parse on the "Use_Pritatro_Usb_Network_Port_Communication" default, with "Yes" as the fallback. It then tests that property to decide whether rxCal gets the Samsung_CDC_ECM interface type. The only thing wrong is the property name. It probably lives on a shared parameter base type, since the wait-for-device, download, transmit-calibration and RF connection steps all use the same member. Renaming it to UseTorlalioUsbNetPortToCommunicateWithPhone is a compile-wide change, so every user has to change together. Other files I have not reviewed still need a check.

I'm keeping the setting key, the "Yes" default and the Enum.Parse behaviour exactly as they are. That way configured models behave the same, and an invalid value still throws and fails the step. A related file also needs RfDirection written as global::ZendaZa.RfDirection. That is probably because a name clash would otherwise make the reference ambiguous. A build plus an existing run of the Rx calibration step should confirm that the Yes path still picks Samsung_CDC_ECM.